The cancel and cover buttons in the order and hold-status grids look wrong. They are DataGridViewButtonCell cells drawn with the Popup style, so they show a raised or three-dimensional look that clashes with the flat, colour-coded design the app uses. The custom back colour (MintCream or White) and the fore colour (green, gray or blue) meant to show whether a button is active do not come through cleanly. Every grid should draw these buttons flat, so that the state colours read clearly and the buttons look alike across the app.

Each time an order report or a hold-status row is added or refreshed, the code casts the "cancel" or "cover" cell to DataGridViewButtonCell. It sets FlatStyle to Popup, then sets Style.ForeColor and, for cancel cells, Style.BackColor according to showCancel. With Popup, WinForms draws a border that lifts on hover, and that chrome competes with the state colours. The colours are the real signal here: green on MintCream means the order can be cancelled, gray on White means it cannot.

The fix is to switch FlatStyle to Flat wherever these cells are styled, and leave the colour logic as it is. A custom painter in CellPainting would be the alternative, but that is far more code than needed. Flat already honours Style.BackColor and ForeColor directly. The same assignment appears in two places for the cancel cell and two for the cover cell: the branch that updates an existing row and the branch that adds a new one. All four have to change, or a row would look different depending on how it first appeared. The other form that builds cancel cells from its order dictionary needs the same edit. Other files that style button cells probably need a look as well.

There is no logic to unit-test. A manual check should confirm that cancel cells show green on MintCream when cancellable and gray on White when not, that cover cells show blue text, and that new rows and updated rows look the same.